Patch rules misbehave in three ways. A rules group whose conditions hold blocks every later rule even when none of its own rules is final. A regex "all" replace whose pattern can match empty text does not finish cleanly. A single-occurrence text replace finds its target with culture-aware rather than exact character comparison. All three should behave as documented.

When a group's conditions match, the group method returns true after walking its children, even if no child returned true. That reads as "final" to the caller, so later sibling rules are skipped. This contradicts the per-rule is-final setting: a non-final rule inside a group ends up behaving as final. The method should return true only when a child was final, and otherwise return false. The existing test expecting "W a" then changes to "W Y". The unmatched-condition case stays "Y a".

In the regex "all" loop, matching restarts with PatternRegex.Match(s, i) after i += len. When a match is empty, len is zero, so the search restarts at the same position and probably finds the same empty match again instead of moving on. Calling m.NextMatch() lets the regex engine step one character past an empty match, so the loop ends. A test with "x*" on "ab" should give "-a-b-". The single-occurrence text search uses StringComparison.InvariantCulture, which can match spans that are not byte-identical and ignore some characters. Ordinal makes the index and the Pattern.Length span agree exactly.